A promo quest whose project no longer exists stays on the goal bar until something calls the quest manager's broken-promo fix for it, and nothing in normal play does. Such quests should be dropped during ordinary play, so the HUD never keeps showing one.

The goal bar's clock in StarGoalsHud runs about once a second. It calls CheckTimeGoals and CheckQuestExpiries on the QuestDataManager, then picks the highest-priority quest and redraws the bar. FixBrokenPromo exists on the manager, but only a test calls it directly, so a promo quest pointing at a missing project is never cleaned up in a real session. The clock tick is the natural place to add it. I'll walk every active quest there and pass each one to FixBrokenPromo before SetHighestPriorityQuest, so the bar is refreshed from the cleaned list on the same tick.

FixBrokenPromo can drop a quest from the active list, so I'll iterate over GetActiveQuests().ToArray() rather than the live collection. The class summary should also mention the new check. The Q8 test should stop calling FixBrokenPromo itself and run frames instead. It needs to pin down that the promo survives while its variable goals are open. Once promo_a and promo_b are set, the clock should remove it within a bounded number of frames, leaving no goals and an empty bar fill.